The "restudy" buttons do nothing. This affects the one on an exam's result page and the one on a lesson's exam menu. A learner who fails or wants to revise a lesson should be taken back into that lesson's word study. Today they are left where they are. Restudy should reopen word study for the lesson the learner was just examined on, with the same lesson, user-lesson row and skill record that a normal study session uses. It should not fall back to the user's most recent lesson.

When no lesson is selected, the book-loading code in EkLessonManager falls back to the user's last ek_user_lesson. It builds an ItemData inline. That means fetching the user's ek_user_lesson_skill rows, setting mUserLesson, looking up the ek_system_lesson by Lessonid for mLesson, and picking the matching skill with Array.Find, guarding against a null result. The restudy handlers need exactly this ItemData, but for a specific user lesson, namely the one in bookItemData.mUserLesson. Right now they have no way to get it except by copying that block.

I'll lift the block into a public method on EkLessonManager that takes an ek_user_lesson and returns the ItemData. The fallback path then becomes a single call with the last lesson. I'm not having restudy just null out bookItemData and reuse the fallback, because that would always pick the newest lesson instead of the one on screen. The method reads the user id through userid(), where the fallback has a local userid. I should check that both give the same user.

Both restudy handlers, in the result box and in the exam menu, will rebuild bookItemData from the current mUserLesson and then call EkHomeSceneController.Instance.showWord(). The menu's button wiring adds listeners every time it is set up. Once restudy actually does something, stacked listeners would fire it more than once, so those buttons should be cleared before re-adding.

A test should take a lesson's exam, press restudy, and check that a new word scene loads with that lesson's words and that no errors are logged.